A newly created GdViewer does not reliably start with the defaults the control is meant to have. Many of its private settings sit at the type's zero value until some later code assigns them. That includes zoom mode, zoom factor, scrollbars, context menu, mouse wheel, scroll step sizes, zoom step, gamma, magnifier size and zoom, and several PDF options. The helper objects (cursors, progress bar, rectangles, scrollbars, web transfer, printer) also start empty. Any path that reads them early sees zoom 0, features switched off, or Nothing. Every instance should start fully initialised with consistent defaults from the moment it exists.

Right now most of the state fields on GdViewer are declared bare. A Boolean such as m_ScrollBars, m_EnableMenu, m_EnableMouseWheel, m_PdfEnableLinks or m_RectIsEditable starts as False. Numeric ones such as m_Zoom, m_ResRatio, m_Gamma, m_ZoomStep, m_ScrollLargeChange and the magnifier size and zoom start at 0. m_ZoomMode and m_MouseButtonForMouseMode start at whatever enum member has value 0. Object fields such as m_PanCursor, m_ProgressBar, m_Rectangle, m_Magnifier and m_RectangleLink start as Nothing, as do the WithEvents scrollbars, m_WebTransfer and m_Printer in the other partial file.

Whether real defaults get assigned somewhere later, probably in the constructor or an init routine, still needs a look. Either way, the control depends on that code running, and on running before anything reads the fields. Zero is dangerous for several of them. A zoom or resolution ratio of 0 ends up as a divisor or multiplier in coordinate maths. A gamma of 0 is meaningless. A null rectangle or cursor fails on first use.

I want the defaults attached to the declarations themselves, and I'm choosing that over consolidating assignments in the constructor. It keeps each field's starting value next to its type. It also covers every constructor overload and designer instantiation without relying on call order. In VB, field initializers run right after the base constructor call and before the rest of the constructor body, so anything the constructor does already sees sane values. The defaults I'm settling on are these: ZoomMode100 with a zoom of 1, scrollbars, menu, mouse wheel, PDF form fields, PDF links, editable rectangles and GdPicture annotation rendering all on, a large scroll step of 50 and a small one of 1, a zoom step of 25, gamma 1, the left mouse button, a 200 by 150 magnifier at 2x in each direction, and a resolution ratio of 1.

One value needs particular care. m_EditingRegion is an index into the region array, so 0 would claim that the first region is being edited. It has to start at -1 to mean "none". The code that checks it probably already compares against -1, but I'll confirm that.

Moving the object creation into the declarations has a side effect I have to follow through. If the constructor or an init method also does `New` on these same fields, I'd create two instances and drop the first. For the WithEvents fields, that would mean handlers wired to an object that is then replaced, plus an orphaned scrollbar, printer or transfer object. So I need to find and remove any such duplicate assignments. The pan cursors are now built from the hand15_19 and Grabbed15_19 resource streams for every instance. The dispose path, which m_disposed suggests exists, should still release them along with the progress bar and the bitmap and graphics buffers. The scrollbars and progress bar probably still need adding to the Controls collection in the constructor, since creating them does not parent them.

A test should construct a GdViewer and, before loading any document, read back the public properties backing these fields. It should check zoom mode, zoom of 1, scrollbars and menu enabled, scroll change sizes, zoom step, gamma, magnifier dimensions and zoom factors, and mouse button. It should also confirm that no region is reported as being edited. A second check should make sure a scroll event still reaches the control's handlers, which shows the WithEvents objects are the live ones.